Modifying a reduce-only order on BingX perpetual futures loses its reduce-only flag. Moving such an order, for example to a new limit price, places the replacement as an ordinary order. If the position closes before it fills, the replacement can open a position on the other side. A reduce-only order should stay reduce-only after it is modified, on every path that modify uses to place the replacement. Orders that were not reduce-only should be sent as they are today. The existing modify-then-cancel test should also check that the flag is kept.

Modify first fetches the current order from the swap order endpoint. It then builds a new parameter set from that order: the cancel order id, the new price, the remaining quantity (origQty minus executedQty, so 1.5 − 0.4 = 1.1 in the test), and timeInForce "GTC" for plain LIMIT orders. That set goes to cancelReplace. A second path that posts to the order endpoint builds its parameters the same way. Neither path reads or sends reduceOnly. It can't, because BingXUsdtFuturesOrderResponseDto has no field for it. The flag BingX returns on the order is dropped during deserialization, and the replacement goes out without it.

The fix starts in the DTO. I'll add a reduceOnly property that uses the same BingXFlexibleStringConverter as the other fields, so the value arrives as a string. The exchange may send it as a JSON boolean or as a string, and I'm assuming that converter handles both. In both places that build replacement parameters, I'll set reduceOnly to "true" only when the fetched value matches "true" ignoring case. I won't send "false" explicitly. That keeps requests for ordinary orders exactly as they are now and avoids relying on how BingX reads an explicit false. A missing or null field is treated as not reduce-only.

For the test, I'll change the existing modify-and-cancel test. The fetched order will carry "reduceOnly":true as a JSON boolean, which also exercises the converter. The test will assert that the cancelReplace query sends reduceOnly=true alongside cancelOrderId, price 3010 and quantity 1.1. The cancel half of the test stays as it is. The order-endpoint path gets the same handling in code, and it probably deserves its own assertion later.